We are adding a DalraDor.Text namespace for TextMeshPro font and emoji handling. Once it exists, a bare `Text` inside the DalraDor namespaces resolves to that namespace instead of the uGUI component, and the build breaks. The existing UI views must compile again and keep their Inspector references.

This class sits in namespace DalraDor and declares six public `Text` fields: ViewText, ViewFile, ViewColor, ViewTone, ViewDisplay and ViewTarget. All are typed as plain `Text` and rely on the `using UnityEngine.UI;` directive. C# looks up names in the enclosing namespace before it looks at using directives. So once DalraDor.Text exists, `Text` here means the namespace, and these declarations stop compiling. I'll write each field as UnityEngine.UI.Text. That keeps the serialized type exactly the same, so the references wired in the scene should survive. While I'm here I'll drop `using DalraDor.UnityUtility;`, which this file probably no longer needs. I need to confirm it still compiles without it.

I could add a type alias or rename the new namespace. I'd rather spell out the full name everywhere, as the other touched files do with `GetComponent<UnityEngine.UI.Text>()`. That way a reader never has to work out which `Text` is meant. Every other file under DalraDor that uses bare `Text` needs the same change. The real check is that the project builds and the Inspector fields still hold their assigned components.